Some Android fragments still compare a response's Status against the enum nested in ResponseDTO (ResponseDTO.StatusEnum.Success). Other screens cast a differently nested status to int for the same check. The shared response status is moving to a single standalone ResponseStatus enum. Until every comparison uses it, these screens stay out of step with the shared model and probably stop building. The state, country and add/edit recipient lookups here need to check success the same way as the rest of the app, and behave exactly as before.

This fragment checks the result of several API calls right after ShownProgress(false). For states, countries and add/edit recipient, a non-null response whose Status is not ResponseDTO.StatusEnum.Success shows an alert with the server message or a fallback string. Two other handlers just return: one when the response is null or not successful, the other only when it is non-null and not successful. All of them name the status through the enum nested in ResponseDTO. Elsewhere the same idea appears as a cast of ResponseDTO<string>.ResponseStatus.Success to int. So the status type is spread across nested definitions, and the shared model is switching to one top-level ResponseStatus.

The fix is to point each comparison at ResponseStatus.Success and change nothing else. I keep each condition exactly as it is. The null-or-failure guard stays "==null ||", and the others stay "!=null &&". A null response still skips the alert in those paths, and tightening that would be a behaviour change outside this task. I'm not adding int casts either: Status is expected to be typed as the enum now, so a direct comparison is cleaner. I need to check that the namespace holding ResponseStatus is already imported here, probably ZalmeRex.Model.NetworkModels as in the sibling fragment.

The other fragments that compare status need the same edit. A quick check should confirm that a successful states or countries response still fills the lists, and that a failing one shows the same alert text as before.